The examples define their own class called Point, which is the nested origin of a scan job. Its name is easily confused with, and can clash against, other common Point types when a file imports more namespaces. It should have a distinct, scan-specific name, and its XML element name should match so the saved form stays consistent.

ScanJob holds an Origin field of type Point, and Point is a small IPersistentElements/IXmlSerializable class with X and Y registered as persistent elements. Its ReadXml and WriteXml pass the literal "Point" to XmlRepository's CommonReadXml and CommonWriteXml, so the type name also serves as the XML element name. A bare name like Point probably becomes ambiguous as soon as another Point type is imported. I am renaming the class, its constructor and the Origin field's type to ScanPoint. I could use a namespace alias or full qualification at each use instead, but that leaves the ambiguity for every future reader.

I am also changing the string passed to both CommonReadXml and CommonWriteXml to "ScanPoint". The two calls have to stay in step, or a job written by the class could not be read back by it. One consequence is that XML saved under the old "Point" element probably no longer reads. I still need to check that nothing else in the project refers to Point or expects that element. A test should write a ScanJob with a set Origin, read it back, and confirm that X and Y survive the round trip.